The player vehicle script has names that are misspelled or say nothing. The flag that tracks whether the brake is held is spelled "bake", and in the goal-arrow code the goal's transform sits in a variable named `go`, which reads like a GameObject. This makes the braking and navigation code harder to read and search. The names should say what they hold, with no change to how the vehicle drives, brakes or points the arrow.

This is a naming cleanup, part of a wider pass over the project that also touches names like a local variable called `a` and a misspelled level constant. In this vehicle class, the private bool `bakePressed` is set to true where the brake sound starts and to false where brake torque resets to `DEFAULT_BRAKE_TORQUE` and `brakePower` goes back to 0. The update code reads it to decide whether to call `Brake()`. So the flag simply means the brake is held, and `brakePressed` says that and matches the nearby `brakePower`. In the arrow update, `go` holds the transform of the object tagged "GOAL". It is used to build the arrow's look rotation and the distance that drives the tint gradient. Calling it `goal` removes the GameObject reading.

The field is private and the other name is a local, so only the field's declaration, its two assignments and its one read, plus the local's declaration and its two uses, need to change. Any code outside the class would need reflection or serialization to reach the field. Since it is a plain private field, Unity should not serialize it, but it's worth a quick check that nothing looks it up by its string name. I'm leaving logic and formatting alone, so the change stays reviewable as a pure rename. There's no real behaviour to test. A compile, plus a quick play session that brakes and releases and watches the arrow tint as the car nears the goal, should show nothing has changed.